When the certificate installation path searches the key management page for a key of type 128, the outcome is not reported reliably. If no such key exists, the upload is skipped and the flow still falls through to the common CSR check. If the upload runs, nothing confirms that it took effect. The method should report success only after confirming that the install actually happened, and should report failure when there is nothing to install against.

Right now the method looks for ",128," in InnerHTML. When searchPos is greater than 0, it finds the KeyID and calls PlaywrightMultipartUploader.UploadMultipartAsync with specIrStd. After that, and also in the case where no match is found, control drops to the shared check that expects a "javascript:viewPropCsr" entry, meaning an existing CSR. That check is built for a different install path. So a missing type-128 key never returns false directly, and a finished upload is judged by a check that probably doesn't fit it.

I want this branch to decide its own result. After the upload, I navigate back to keymanage.cgi with FH.NavigateAndWaitAsync using a 30000 ms timeout, stabilize the page, and re-read the HTML. I return true only when no JS alert was raised, the HTML is non-empty, and ",128," no longer appears, because the key disappearing from the list is the sign that the install took. When no match is found, I return false right away. I have to update the existing comment so it no longer says a missing key still runs the CSR check. One edge case stays as it is: a match at position 0 still counts as not found. A test should cover three cases. A missing key gives false. A key that remains after upload gives false. A key that is gone with no alert gives true.